On machines that have been running for more than a few hours, the clock manager's timing goes coarse and timed events drift or fire late, because millisecond ticks lose precision. Also, when a dead time event is removed, the event after it gets skipped for that tick. Timing should stay exact regardless of uptime, and every live event should be processed each tick.

ClockManager.GetTime returns Environment.TickCount as a float, and startUpTime and timeOfLastTick are stored as floats. A float holds whole numbers exactly only up to 2^24, which in milliseconds is about 4.6 hours of uptime. Past that point, consecutive ticks round together and the intervals I compute become wrong. I will make GetTime return int and store those two fields as int, so the values stay whole milliseconds. I keep timeBetweenFrames as a float because it is a derived interval, not an absolute tick. Every caller of GetTime, probably including TimeEvent and whatever compares deadlines, still needs a look so it uses int arithmetic rather than casting back to float. TickCount wraps after about 24.9 days, so subtractions should be tolerant of that.

The second problem is in the event loop. When t.IsDead, the event is removed from timeEventList and j is decremented, which is probably the cached count. The index i is left alone. Remove shifts the next event down into slot i, and the loop's increment then steps past it, so that event misses the tick. I will also decrement i so the shifted event is visited next. A test should cover two adjacent events where the first is dead, and check that the second still gets processed on that tick. A separate check should confirm that GetTime deltas remain exact for tick values above 2^24.